The sprite-editing controls use variable names that say the wrong thing. In the four corner-resize handlers, values called "ScreenPos" actually hold world positions. A value called "extents" is really the box's full width and height. The rotate handler's "rotationValue" parameter is in fact the drag's starting screen position. Similar misleading names appear in neighbouring code. Anyone reading or debugging the resize, rotate or move logic is led to the wrong idea of what each value holds. The names should describe the values accurately, and nothing about how the controls behave should change.

Each of the four corner-resize methods, ResizeTopRight, ResizeTopLeft, ResizeBottomRight and ResizeBottomLeft, follows the same pattern. It takes the positions of topRightRectTransform and bottomLeftRectTransform and passes them through Camera.main.ScreenToWorldPoint. It subtracts the two results and passes the x and y of the difference to spriteToControl.Resize together with the matching SpriteControlPosition. The comment above them already explains the intent: the handles hold screen positions set by SetControlPositions, and converting them gives the box's full world width and height. The locals contradict this. The outputs of ScreenToWorldPoint are called topRightScreenPos and bottomLeftScreenPos, and their difference is called extents.

The naming is where the confusion comes from. A reader who sees "ScreenPos" assumes the values are still in pixels and may start looking for a missing conversion. "Extents" in Unity usually means half the size, as with Bounds.extents, so a reader could reasonably suspect that Resize is being given half of what it expects. Neither is true. I want topRightWorldPos and bottomLeftWorldPos for the converted corners, and frameSize for their difference. That way the names match both the arithmetic and the existing comment.

Rotate(Vector3 rotationValue) has a similar problem. The comment in it says the drag value becomes ApplyRotation's start screen position, and that the current cursor is read inside ApplyRotation. "rotationValue" suggests an angle or delta, which it is not. I'll rename the parameter to startRotPos and pass it through to spriteToControl.ApplyRotation unchanged. The sibling component that has its own Rotate handler and unsubscribes ResetOffsetRotation from rotationControl.OnRotateEnd uses the same misleading name, so I'll rename it there too to keep both handlers consistent.

The same cleanup covers a few neighbouring names. In Move, topPoint is really the result of GetCenterWorldPos, so it becomes center. cuteArrowMod is the pivot-to-centre offset, as the comment there says, so it becomes pivotToCenter. The comment also needs updating so that it names the new variable. In GetTopBound, rx holds the maximum bounds.max.y across spriteRenderers, so topY is clearer. The ShowAt(string, float, float, float) overload only builds a Vector3 and forwards it, so the temporary p can be inlined. The remaining bound helpers probably have similar names and are worth a look while I'm there.

The four resize methods are near-identical and could be folded into one helper that takes the SpriteControlPosition. I'm deliberately not doing that here. This change should be purely about names, so that it is trivially reviewable and carries no risk of changing behaviour. A structural refactor can follow separately. For the same reason I'm not touching the ScreenToWorldPoint calls themselves, how z is carried through them, or the clamping arithmetic in Move. Every expression keeps the same operands in the same order. Apart from inlining p in ShowAt, only identifiers and comments change.

Because there is no behavioural change, the main check is that everything compiles. Every reference to an old name needs updating, including in the Move comment, so that no stale name is left behind. If there is coverage of the controls, the useful thing to pin down is that resizing from each corner and rotating from a drag give the same transform results as before. Move should still clamp the bounding-box centre at each of the four camera edges.